The person view's code-built rows no longer fit the row view models behind them. Source rows, citation rows and name rows bind to property and command names that the items probably no longer expose. Titles, edit links, the expand toggle, the external-link button and the cited-facts text can therefore fail to show or do nothing. The view is also split across several partial files, and more than one of them declares the constructor. Rows should bind to what the items actually offer, links should open through one shared click path, and the view should be constructed once.

Today the source row builder picks one of three title forms by binding visibility to IsCited, HasCitations and IsPlain. The edit link passes CitationId as its command parameter. The toggle calls ToggleCitationsCommand. The external-link button is shown by HasCitationLink and takes its tooltip from CitationLink.Url. The cited column reads CitedFacts and CitedFactsTip. Clicking the link runs OnOpenCitationLink, an async void handler. At click time it reads a CitationId from the sender's PersonSourceRow and a Person from the view's PersonViewModel, then calls StorageHandlers.OpenCitationLinkAsync. If either is missing it returns and does nothing. Expanded citations are built by BuildCitationRow.

The root issue is that these names describe an older row shape. The items now probably carry IsEditable, Single, HasSeveral, ToggleCommand, HasPlainTitle, HasLinks, a Linked item with its own LinkTip, and Summary with SummaryTip. Avalonia bindings to missing paths fail quietly, so the symptom is blank or always-hidden controls rather than an error. I'll rebind each path to its counterpart. The edit parameter then becomes the single citation itself rather than its id. The nested citation template now uses BuildSourceCitation. The sibling citation-grid builder gets the same treatment: SupportsLine, HasLinks, LinkTip, Label and Supports replace Details, HasLink, Link, CitedFacts and SupportedFacts. The name-row builder moves to IsEditable, Name and EditNameCommand.

For opening links, the citation grid and the source row both hook up a handler. Rather than keep an id-plus-person lookup that only works for one row type, both will use OnWebLinkClick. That handler lives elsewhere in the partial class and still needs a look to confirm it reads the DataContext at click time. Rows are templated and reused, so resolving at build time would open the wrong link. It should also keep the old guard of doing nothing when there is no link. Once the old handler goes, this file no longer needs the Solnolio.UI.Stats using, which probably only served StorageHandlers. Another partial file drops its Solnolio.Core.Infrastructure using in the same way.

The constructor is the other problem. Several partial files of PersonView each declare a parameterless constructor calling InitializeComponent, and the compiler rejects duplicate members. I'll remove it from these files and keep exactly one declaration. I still need to check where that surviving one lives so InitializeComponent runs once.

Some edge cases stay as they are. Nothing enforces that exactly one of IsEditable, HasSeveral and HasPlainTitle is true, and the comment already says so. If the view model makes two true, both titles appear. All three forms still carry FactKeys, so highlighting holds whichever form is visible. In the citation grid, a null SupportsLine hides the details line, but an empty string leaves a blank line visible. Linked.LinkTip will be null when Linked is null, which is fine for a tooltip. The automation names still come from Title through the same converters, so screen-reader text is unchanged.

A test should build a source row against a row item in each of the three title states. It should assert which title control is visible and that the edit button's parameter is the Single object. It should also check that the link button appears only when HasLinks is true, and that clicking it with no link present does nothing. It should confirm that expanding shows citation rows whose label, tooltip and details line come from the new names. Finally, it should confirm that PersonView can be created, that its constructor exists only once, and that no binding errors are logged for these rows.